The generated model classes mix two styles when they read their own fields. Some references are qualified with `this.` and others are bare, sometimes inside a single expression. In the cube implementation's toString, for example, the flag checks use `this.` but the appended values do not. We want every field read in these methods written the same way, so the code reads consistently and field accesses are clear when set next to locals and parameters.

In the cube model's toString, each optional feature is guarded by its flag, such as `this.columnStoreDatatypeESet` or `this.lengthESet`, but the value is then appended bare: `columnStoreDatatype`, `datatype`, `length`, `scale`, and also `calculatedMeasureType`, which is always printed without a flag. Nothing in these hunks shadows those names, so they resolve to the fields already. Adding `this.` therefore changes no output. The "<unset>" text and the order of the parts stay exactly as they are. The aim is to make the code consistent and readable, not to fix a bug.

I am only qualifying the reads and leaving the logic alone. The same cleanup is going through the sibling implementations: calculation, variable, repository resource, accesscontrol and dimension. Those also touch eIsSet checks, setter comparisons, a fully qualified `ClassLiteral` and an indentation fix. The remaining unqualified reads, such as `xMLNSPrefixMap` in the dimension eIsSet, still need a look so they can be handled the same way. A test only needs to confirm that toString still gives identical text with every feature flag set and with every flag cleared.